The generated Java binding wrappers in the RFID base class keep each method's integer status code in a local called `__rm`. That name says nothing about what it holds, and related wrapper files are inconsistent. Some copy the value into a second `__retval` before returning it, and some keep a `__id` constant that nothing uses. This makes the wrappers harder to read and to compare across files. Every wrapper should hold its return value under one clear, consistent name and drop the leftovers. No method's behaviour or return value may change.

Each wrapper in this file follows the same pattern. It puts its arguments into a stackalloc'd `JValue` array and declares `int __rm`. If `GetType () == ThresholdType` it calls `JNIEnv.CallIntMethod` with the cached method ID. Otherwise it calls `JNIEnv.CallNonvirtualIntMethod` on `ThresholdClass` with a freshly looked-up ID, so a managed subclass does not recurse back into its own override. It then returns `__rm`. The `finally` block copies a native byte array back into the caller's `epc` and frees the local reference, frees the local reference for `path`, or calls `GC.KeepAlive` on the wrapper argument. The status code passes through untouched.

Nothing is broken here. The problem is readability and consistency. `__rm` gives no hint that it is the Java method's int status. The sibling wrapper files diverge from each other. One stores into `__rm`, then copies into `int __retval`, then returns that. It also declares `const string __id` values such as "FM13DT160StartLoggingByEPC.([BIIIIIII)I" that are never read. Another file uses `var __rm` for the direct-call wrappers. I want a single name, `__ret`, everywhere, and I want the dead intermediates gone.

I could restructure the dispatch instead, returning straight from each branch of the `if` and dropping the local altogether. That is shorter. But every dispatching wrapper in the project uses the "declare, assign in one of two branches, return once" shape, and the comments explain the dispatch rule around that shape. So I keep the structure and change only the name. That keeps the change mechanical and easy to verify. In the file with the `__retval` copy, returning `__ret` directly is equivalent because the copy adds nothing. The unused `__id` constants can go for the same reason, since nothing refers to them.

The edge cases are about names and ordering. I need to confirm that no parameter or other local in these methods is already called `__ret`. The parameters I see are `epc`, `LEDPower`, `start`, `retry`, `count`, `path`, `allsettings`, `allq`, `allrf`, `info`, `time` and `epcfilter`, plus `native_*` locals, so there should be no clash. I should still check the methods further down the file that follow the same pattern. The return value is taken before the `finally` block runs. The copy-back into `epc`, the `DeleteLocalRef` and the `KeepAlive` calls therefore still happen after the Java call, in the same order. The value returned is the same either way. Exceptions from the Java call still pass through the `finally` block exactly as before.

The rename has to be applied the same way everywhere the pattern appears. That covers every `int __rm` wrapper in this file, the matching Rfidapi wrappers (including `SetWorkMode` and the start/stop logging methods), and the `var __rm` direct-call wrappers in the other base-class file. I should also search the rest of the project for any leftover `__rm`, `__retval` or unused `__id` so the naming ends up fully uniform. The comments next to these variables mention the int being the reader's status code rather than the variable name, so they can stay as they are.

For testing, a clean compile is the first check, since a missed occurrence would leave an undeclared identifier. Beyond that, a test should pin down that behaviour is unchanged on both dispatch paths. Calling a wrapper on the exact bound type, and on a managed subclass, should return the same status code that the Java side produced. For the byte-array methods, bytes the Java side writes into the array should still appear in the caller's `epc` after the call, including when the call throws.